The selection dialog in BellaTra, like the other forms, still carries the old "Torlafen" prefix. The rest of the codebase is moving to the "Alfa" naming: AlfaCore, AlfaModelSource, AlfaDataSet, AlfaDbBrowserForm and others. This dialog should follow the same convention so that callers and the designer use consistent type names across the project. The outcome is purely a rename. The dialog's behaviour, layout, caption "Select Entries" and selection semantics must stay exactly as they are now.

The multi-select dialog in this file is a WinForms Form with a CheckedListBox, OK and Cancel buttons, and a constructor taking the original list and the initially checked list. The class name carries the old "Torlafen" prefix in four places: the class declaration, the constructor, the typeof argument passed to ComponentResourceManager in InitializeComponent, and the designer's Name assignment. The sibling forms, such as the Ex variant of this dialog, the DB browser form and the align-size dialog, are being renamed to "Alfa" in the same sweep, so this one has to match.

I rename only the identifier and leave every behaviour alone. The typeof argument matters because ComponentResourceManager resolves the .resx resources, including the "$this.Icon" lookup, by type name. The resource file probably needs to follow the new class name, or the icon lookup could fail at runtime. That file and its build naming still need a look. I keep Name aligned with the class name, as the designer expects. The Text "Select Entries", the MinimumSize of 600 by 500, and CenterScreen start position stay unchanged.

Anything that instantiates the dialog must switch to the new name, or the build breaks. I'll search the solution for the old type name. A useful check is to open the dialog and confirm that the icon still loads and that the preselection still reflects the intersection of anOrgArray and checkedArray.